Flying bullets always travel at the shared base speed, even when a bullet is meant to fly faster or slower. Also, a bullet reused from the pool can come back tilted when its parent is rotated. Each bullet should honour its own speed and reset to its original orientation.

In Update, FlyingBullet advances _currentPosition by Time.deltaTime * BaseSpeed and lerps _bulletTransform.localPosition from _startPosition to DestinationPosition. Because BaseSpeed is shared, any per-bullet speed is ignored. I will advance by _speed instead. I still need to check where _speed is set, probably from BaseSpeed with an optional modifier when the bullet is launched, so that nothing ends up with a zero speed and stalls. FlyingSkull has the same Update pattern, so I will fix both the same way.

In the reset path, position is restored with localPosition, but rotation is restored with world-space rotation from _startRotation. _startRotation is probably captured in local space, so under a rotated parent a pooled bullet comes back at the wrong angle. I will assign localRotation so it matches how position is handled. A test should check two things: a bullet with a non-default speed arrives in 1 / _speed seconds, and a bullet under a rotated parent resets to its original local rotation.